The screen's input handler tells event kinds apart with bare integers (17, 1, 3, 4, 20), and a comment has to explain what "event 17" means. A reader cannot tell which number is an action, a key press, a mouse press or a focus loss without looking elsewhere. The branches should name the event kinds so the code can be read on its own, with behaviour exactly as it is now.

Today handleInputEvent compares e.getID() against literal numbers. 17 is the action path: a null text means returnButton or another source was activated, otherwise it is a traversal command such as FOCUS_TRAVERSE_ESCAPE. 1 and 3 are key press and key held down, and they forward scroll keys to textArea when a ButtonAnim has focus. 4 is a mouse press, which forwards buttons 6 and 7. 20 is a focus loss, which cancels a focus request only when getFocusRequester() is null. The same literals appear in the inn, temple, town and other windows, so I am replacing them all together with the named InputEvent constants ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED and FOCUS_LOST. Each constant has to carry exactly the old value, or dispatch silently changes.

Here I leave the mouse button numbers 6 and 7 as they are. The other windows only name button 1 as LEFT_BUTTON, and I should not invent names for these two. I also need to watch for other number spaces: AnimEvent also uses 4 (ANIM_ENDED), so I must not swap an InputEvent constant in where the event is an AnimEvent. The stale "Event 17" comment could name the constant instead. A test should drive each event kind through the handler and check the same branch runs as before, including that focus loss with a non-null requester leaves the request in place.